The toolbar-state code contains a redundant expression. It turns a null check on the active session into a boolean with a ternary ("== null ? false : true") before passing it to SetNewSessionWindowButtonState. This is a small cleanup to make that line read plainly. It is part of a wider tidy-up of needless constructs. The button's behaviour should stay exactly as it is.

The method that refreshes button states already passes plain boolean expressions to SetSessionRelevantControlState and EnableToolbarItem. SetNewSessionWindowButtonState is the odd one out. It wraps "ActiveSession == null" in a ternary that maps true to false and false to true, which is just the negation. Writing "Engine.Instance.ActiveSession != null" says the same thing directly and matches the style of the neighbouring calls. The outcome is unchanged: with no active session the button is disabled, and with any active session it is enabled, whatever its State.

I'm not folding in a State check like the session-relevant controls have. That would change behaviour, and this is only a readability fix. The same sweep removes a redundant string cast on a converter result elsewhere. No new test is really needed, though an existing UI-state test could confirm the button toggles with null versus non-null sessions.